Search scope and alias-dereferencing values are spelled differently across the virtual directory code: some places use constants nested in RfcSearchRequest, others use IVDDN ones. We want every caller to use the Novell LDAP library's standard constants, so that one set of values is used everywhere.

Right now the XPS endpoint builds the adapter-list RfcSearchRequest with named arguments. It takes its scope from RfcSearchRequest.Scope.ONELEVEL and its deref setting from RfcSearchRequest.DerefAliases.DEREF_ALWAYS. Other code compares the scope against IVDDN.SCOPE_ONEL or RfcSearchRequest.ONELEVEL. Along with this file, the MAPI adapter's scope check and the virtual directory's logging and one-level/base checks move to LdapConnection.SCOPE_BASE/ONE/SUB. So this call site has to use LdapConnection.SCOPE_ONE and LdapSearchConstraints.DEREF_ALWAYS.

I am also switching the call to positional arguments. The constructor's parameter names may change as part of this, so the named form would probably stop compiling. That means the argument order now has to be checked carefully: base DN, scope, deref, size limit, time limit 30, typesOnly false, the objectClass=* filter, "1.1" for no attributes, principal, control handle. This only holds if the Novell values match what the request encoder expects for one-level scope and always-deref, so I still need to confirm that. A test should check that an endpoint-built request really has one-level scope and asks for no attributes.